The anti-theft service's accelerometer adapter never actually opens the accelerometer or sets up how readings reach it, and it has nothing to release on shutdown. The service should find the device from the configured hex vendor and product ids, poll it only while armed or take every reading it sends, depending on the configured mode, and free those resources on stop. If the device is missing, the service should log that clearly and keep running rather than fail.

The adapter already declares itself IDisposable and probably holds fields for the device (moAccelerometer), a poll timer (mtPoll), the mode (meMode), the ids and a log (moATLog), but nothing here creates or wires them. The ids are hex strings with no 0x prefix, such as "8086" and "101b", so a plain int.Parse fails on the product id. I parse both with NumberStyles.HexNumber before calling FindHidDevice. The motion event also needs a handler type, so I declare a MotionDetectedHandler delegate that takes MotionDetectedArgs.

If the device is not found, I could throw, but that would stop the whole service from starting. Instead I log an error naming the VID and PID, set moAccelerometer to null and return. ArmWake and DisarmWake then do nothing, which is what the doc comment promises, though I still need to check that they really guard against null. For POLL_AWAKE I create a 200 ms timer and attach its Elapsed handler, but I do not start it, because polling should run only while the device is armed and ArmWake starts it. For EVENT_DRIVEN I subscribe to Reading instead.

Dispose stops and disposes the timer, unsubscribes Reading and nulls both fields, so calling it twice is harmless. Unsubscribing with a new delegate instance works because delegates compare by target and method. A test should check that a start with a matching device file logs no "device not found" error, and that a missing or mismatched device logs "The Accelerometer device not found [VID=8086, PID=101b]" while the service still starts and stops cleanly.